The hero that the level setup builds does not behave like the real one. Its animator carries no clip events, so a landing never ends, a wall jump never releases, hits never land on enemies, switching between skate and legs never completes, and blocking and the skate plate-break trick never start. It is also limited to three attacks, so the fourth hit, the fire kick, can never happen, and it does not move with moving platforms. The hero should move, fight, switch, block and ride platforms as in the game, so that tests of these behaviours mean something.

Right now the hero factory sets speeds, forces, attack count, levels, sounds and the hit and crit effects, and then adds HeroStats. `totalAttacks` is 3, and nothing gives the object any animation events. The hero's logic is driven by messages such as Hit1 to Hit4, StopLanding, StopWallJump, EndWallJump, OnLegs, OnSkate, ActivateBlock and BreakPlates. Animation clips would normally send these, and this setup has no clips that carry them, so the hero gets stuck partway through every action that waits for one.

I won't try to emulate clip events inside Hero itself. I'll attach a small component that watches the Animator's integer "state" parameter, times how long it has held each value, and sends a named message once a configured time is crossed, optionally gated by a condition on other parameters. That leaves Hero untouched. The whole event table then sits next to the rest of the hero's configuration, in a small helper that returns the list.

The table needs care where one state serves several clips. State 9 is the attack. Its Hit1 to Hit4 events all fire at 0.1 and are told apart by `curHit`, and ResetShooting and ResetHitting follow at 0.3. State 13 covers both the block on legs and the plate break on the skate, so ActivateBlock is gated on `onSkate` being false, while BreakPlates (1.4) and StopBreakPlatesTrick (1.5) are gated on it being true. State 10 is the switch, which sends OnLegs when currently on the skate and OnSkate when on legs. Wall jumping uses both 4 and 8, each with StopWallJump at 0.1 and EndWallJump at 0.3. State 5 ends the landing at 0.15, and state 99 ends the blocked-hit reaction at 0.2. One edge case is that an event may itself change the state. The component already stops processing when that happens and treats a later return to the same state as a fresh clip, so the switch and landing events won't fire twice.

Besides the events, `totalAttacks` becomes 4 so the combo can reach the fourth hit, which is the fire kick when the ability and energy allow it. I also set `useGroundVelocity`. Judging by its name, this probably makes the hero carry the velocity of the ground he stands on. I still need to check that in Hero.

Tests should check several things. A wall jump should hold the hero at zero velocity until its stop event and then throw him away from the wall, and only once per wall. `curHit` should count to 4. The fourth hit should do fire-kick damage and stun only when the ability is levelled and energy is spent. The hero should end up wherever a moving platform carries him. Switching to legs from the HUD should complete, and no errors should be logged.